The diagnostics views build their own status badge by hand, so its look can drift from the shared badge used in the rest of the app. The diagnostics badge should match the shared one exactly, while keeping its text centered as it is today.

Right now the Badge method in DallaTo.Views.Diagnostics builds a Border itself. It sets CornerRadius 6, padding 8,3,8,3, the given background, and vertical centering. Its child is a bold 10.5-size TextBlock that is centered horizontally. This is a private copy of what Custom.CustomUi.Badge probably already produces, so any change to the shared style never reaches the diagnostics screens. I'll have Badge call CustomUi.Badge with the same text, foreground and background. The one local difference I want to keep is horizontal centering, so I'll set HorizontalAlignment.Center on the returned child.

Casting badge.Child to TextBlock assumes CustomUi.Badge returns a Border whose child is a TextBlock. That still needs a look. If it wraps the text in a panel, the cast throws. I also need to check how the shared badge handles a null text, since the old code turned null into an empty string. Callers keep the same signature, so nothing else has to change. A test should check that the child is a TextBlock, that it is centered, and that null text does not throw.